Returning from a game to the hall has two problems. First, anything the hall's Lua scripts put under panel_center while resuming gets wiped, because the clean-up of the game's leftovers happens too late. Second, a repeating tick whose Lua callback throws once stops firing for good, and the error vanishes without a trace. Resumed hall UI should stay, and failing ticks should log and keep going.

In the return-to-hall path, the call to UnityToLuaGCFrame.DestoryAllChildren on "UIS/Canvas/Panel/panel_center" comes after CreateLuaObjects and the CallLua to ResumeGameCenterWithSG. So whatever the scripts build under panel_center during ResumeGameCenter gets cleared along with the game's content. The clearing is probably deferred to the end of the frame, which is how fresh objects get caught too. I'll move the clean-up up to run right after PackageManager.SetGameID(1), before the music, CloseLua and the Lua objects are recreated. That way only the game's leftovers are removed. The CanvasScaler reset stays where it is. A test should build an object under panel_center when "gcmain.lua ResumeGameCenter()" is logged, then step a frame after Back() and check the object still exists.

In the tick coroutine, the wait is followed by a try block that calls TickNotify, and the catch is empty. That catch is there so an unregistered key, which makes the indexer throw, ends the cycle quietly. But it also swallows callback errors. A repeating tick is probably re-armed through bExcuted only after a successful call, so one failure leaves it stuck. In the catch I'll first check m_dictTicks.ContainsKey(key), so the unregistered case stays silent. If the key is still there, I'll log the exception with Debug.LogError, and for a tick that is not bOnce I'll set bExcuted back to false so it gets scheduled again. A test should make the callback fail for a while, restore it, and check that TickNotify for that id fires again.